Extract Method writes type names as they read in their own namespace, not as they would resolve where the new code goes. If a variable's type comes from a namespace the file does not import, such as a System.Text.StringBuilder, the generated parameter says just StringBuilder and the code no longer compiles. Generated code should name types so they resolve at the insertion point.

Today CSType.DisplayName always uses ToDisplayString with MinimallyQualifiedFormat. That gives the bare type name whatever the context, which is only right when the type's namespace is already in use. Roslyn has ToMinimalDisplayString, which takes a semantic model and a position and qualifies only as much as that spot needs. The catch is that DisplayName is a property with no parameters, and it is read deep inside construct.Text rendering, so I have no clean way to pass it a location. I'll add a [ThreadStatic] static `place` on CSType. CSConstruct.Insertable sets it to the target construct around its call to construct.Text and clears it in a finally, so an exception cannot leave it set. DisplayName then uses place.File.Semantic and place.Start when place is set, and the old format otherwise. Making it thread-static keeps parallel edits on other threads from seeing the wrong location.

Threading a context parameter through every render path would be cleaner, but it touches far more code. A test should extract `sb.ToString()`, where sb is a `new System.Text.StringBuilder()`, in a file without a using for System.Text and expect the parameter to read System.Text.StringBuilder sb.